The shared string and collection helpers are missing two things that callers in the apps need. One is a reliable way to tell whether a link or file name points to a PDF, even when the URL has a query string or fragment or an uppercase extension. The other is a way to turn grouped items into titled list sections, so screens stop repeating that code themselves.

These extensions already hold small string helpers such as the HTML-stripping regex and IsValidUrl. There is no PDF check, so callers would probably each write their own EndsWith(".pdf"). That misses "file.PDF" and "doc.pdf?x=1", and it can also be fooled by a ".pdf" that appears only after a '#'. I'll cut the string at the first '?' or '#' and compare what remains against ".pdf" with OrdinalIgnoreCase. I'm not parsing it with Uri, because the helper also has to take bare file names. A null input will throw, and I'm leaving that as it is. Tests should cover mixed case, a query string, a fragment, and a plain name like "report.pdf".

For grouping, list screens such as the fish view model build IEnumerable<Fish> and probably group it. I'll add an extension on IEnumerable<IGrouping<string, T>> where T is IListItem. It maps each group to a ListWrapper<T> with Title set to the group key and ListItems set to an ObservableCollection of that group's items. It keeps the groups in their order and is lazy through Select. A test should check the titles, the order, and the items in each wrapper.